The event pages and the event filter need their edge cases pinned down in the browsing tests. Two behaviours should hold. First, if a user switches on an event type in the filter and leaves without pressing Save, the event list should not change. Second, a description of exactly 140 characters should appear in full on the event page, with an empty "show more" control. The creator's editor should also leave its show-more button empty for that event. If these are not covered, a boundary or unsaved-state slip can return without anyone noticing.

The browsing tests build their fixtures with the Hold helper. It logs in as the host, saves an Event with a title, location, type, date, duration, attendee count and website, and records the host as an attendee. It never sets a Description. So every event in these tests has none, and nothing exercises how the event page shortens long text or whether it offers "show more". The filter test taps two grid positions and presses SaveFilter, then checks the list. It then logs Bob in and checks that the stored filter has Art and Festival on and Outdoors off. It never checks what happens when the filter is changed but not saved.

For the description, I give Hold an optional description parameter that defaults to null and pass it into the Event initializer. I could add a new event that carries the description instead. That would change the titles the other tests expect under each distance and type filter. Attaching the description to the existing "Dolores picnic" avoids that. Because the parameter is optional, the other Hold calls stay as they are. The picnic gets new string('x', 140), exactly 140 characters. The boundary case is where an off-by-one in a length comparison would show up. A text strictly over the limit would not catch a "greater than or equal" slip.

In ATapOpensTheEventsPageForAnAttendeeAndItsEditorForItsCreator, the first tap on iconsList 1 already lands on the picnic, since its hours read "9:30pm - 11:30pm". On that attendee page I assert two things. DescriptionTB carries the whole 140-character string. showMore is an empty TextView. After logging in as Alice and opening the same event, EventShowMoreButton is empty in the editor too. The attendee page and the editor probably decide this separately, so both need a check.

For the unsaved filter, the test saves the Art and Festival filter and confirms the two titles. It then opens the filter again, taps EventTypesGridView 11, and presses back without SaveFilter. Finally it taps left_drawer 1 so the list is fetched again. The titles must still be exactly "Oakland museum night" and "Sacramento fair". I don't assert which type position 11 is. The point is only that a switched-on type, dropped without Save, changes nothing. The existing check on bob.eventTypeFilter then runs after this step, so the stored values for Art, Festival and Outdoors are confirmed after the dropped change as well. It says nothing about the type at position 11 itself.

The other suites are probably gaining the same kind of "cancelled means unchanged" checks for the people filter and the profile dialogs. Whether the app code for the event filter and the description cut-off needs fixing alongside these tests still needs a look. If either assertion fails, that points to where it does.